The routine in frmSLUpdate that reads pending updates from the ini file parses each line's numeric key twice, once to compare it with the last applied update and again to use as the list key. Tidy this so the key is parsed once and the logic reads more clearly. Which updates are picked up must not change.

Right now the loop over the ini lines finds the "=" and checks that the text before it is numeric. It then calls CInt on that same substring twice: once to compare against objSLRegistry.intLastUpdate, and again as the key into lstUpdates. The condition also takes a three-line If block for a single assignment. Nothing is wrong with the result. The duplicated conversion is just noise, and whoever edits this next could change one copy and miss the other.

I will convert the key once into a local integer, intUpdate, and use it for both the comparison and the assignment. That collapses the block to a single-line If. Behaviour stays the same. Lines with no "=" or with "=" at the start are still skipped because intPos must be greater than 0. Non-numeric keys still fail the IsNumeric check, and only updates strictly greater than intLastUpdate get stored, with their values trimmed. The guard stays as it is. A test should feed an ini file with keys below, equal to and above intLastUpdate and check that only the higher keys come back with trimmed values.